The MellaTor module names its camera model inconsistently: some files import DornemexCommon, while SyncCamera uses a Camera from MgiCommon. All of them should use the one shared camera library, so the module builds and camera sync works with the type the helper actually returns.

SyncCamera pairs a DataProvider CCTVCamera with an ExTasks.MgiCommon.Models.Camera through its constructor and the MgiCamera property. The rest of MellaTor is moving its imports and registrations to GalleLin.ExTasks.SoltaVo: IMgiHelper, MgiHelper and MgiServerAddress are registered, and AddMgi() is called. So the cameras handed to SyncCamera probably come from that library's Models.Camera. The fully qualified MgiCommon type probably no longer resolves, or it is a different type that the helper's results will not match. The fix is to point both the constructor parameter and the property at ExTasks.SoltaVo.Models.Camera.

I keep the MgiCamera property name and the mgiCamera parameter name. Renaming them would force changes at every call site, and the fix does not need that. Other models in the same file, such as FaceAdd, may still carry old namespaces, and I still need to check them. A build of the module is the main check. A small test should confirm that the sync code can build a SyncCamera from the helper's camera list without any conversion.